The GUI tests answer modal dialogs with small timer-based helpers, and there are two near-identical copies: one nested inside the main-form test fixture, which the file-handling tests borrow, and a private one in the message and input-check tests. Because each helper runs its answer from inside the timer tick, a dialog opened while answering another, such as a file dialog opened from the data-selection screen, may not get answered. The same open form can also be answered more than once. I want one shared helper for all test classes that answers nested dialogs reliably, while the existing tests keep asserting on the recorded captions.

Right now the file tests build `MainFormTest.ModalCloser` with an `Action(Of Form)`. That class starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms`, takes the first form that is `Modal` and `Visible`, adds its `Text` to `Captions` and calls the action right there. `MessageInputCheckTest` has its own private `DialogCloser` with exactly the same body. So the file tests depend on a class nested inside another fixture, and the logic exists twice.

The deeper problem is where the action runs. It runs synchronously inside `_Timer_Tick`. In `Load`, the answer for `Z01000F` clicks `ButtonFunctionEx4`. Anything that click opens modally starts a nested message loop while we are still inside the tick. My reading is that the helper probably won't pick that inner dialog up reliably until the outer handler returns, and that handler is the one now blocked. There is a second weakness: nothing remembers which form was already handled. A form that is still visible on the next tick gets its caption recorded again and gets answered again. That would break assertions like `closer.Captions.Single()`.

I'll add one top-level test helper that every fixture can use. It keeps the same shape: a constructor taking the answer action, `Captions` and `Dispose`. On a tick it records the form and keeps it in a `Forms` list. It then queues the answer with `f.BeginInvoke` instead of calling it, so the tick returns and the next tick can find a dialog opened by the answer. A `_Seen` set stops the helper from answering the same open form twice. Forms that are no longer visible are pruned from that set, so a form reopened later is answered again. I'll also give it an optional default answer, the `AcceptButton` or else `DialogResult.Yes`, and a `Codes()` helper that pulls the message code after the full-width colon in captions like 「確認：C00103」.

I could simply make `ModalCloser` public and point `MessageInputCheckTest` at it. That still leaves a shared utility buried inside one fixture, and it doesn't fix the re-entrancy. Stopping the timer while the action runs would prevent double answers. It would also guarantee that nested dialogs are never seen, which is the opposite of what `Load` needs.

In this file the work is mechanical: every `MainFormTest.ModalCloser` becomes the new class, and the lambdas stay exactly as they are. That covers `Load`, `Calculate`, `ShowResults`, the save/new test, the copy-and-reload test, the E08007 rejection test and the F2 viewer test. `MainFormTest` loses its nested class and its usages switch over. `MessageInputCheckTest` drops `DialogCloser` the same way. There are edge cases to keep in mind. `closer.Captions.Last()` in the E08007 test relies on the order of recording, which stays first-seen order. The F2 test's viewer lambda does real work, exporting to PDF, and now runs after the tick instead of inside it; that should be fine on the STA test thread. Tests that set `d.DialogResult` still close the dialog, just a message later.

The existing tests are what pin this down. `Load` must still return the selection-screen row count and pass the file dialog the path. The new-data flow must record exactly one caption ending in C00107. The invalid-file test must end on E08007 and leave the project name at 「新規データファイル」. The message tests must still see exactly `{"確認：C00105"}` and `{"システムエラー"}`. A test where an answer opens a second dialog is worth checking too, to confirm both get answered and both captions are recorded.